The editor code that handles the selected drawing object is very hard to follow because several of its core private fields have meaningless two-letter names. The object being edited, the stored paste position, the per-object flag array and the last mouse position on the control give no hint of their purpose. That makes reviewing the paste, z-order, property-dialog and colour/width/fill setter code slow and error-prone. I want these fields to have descriptive names everywhere they are used, with comments matching, and with no change at all in behaviour.

The code in this file drives the object editor: pasting copied objects at a given point, moving the selected object forward, backward, to front or to back, opening its property dialog, loading objects, and setting the selected object's angle, colours, opacities, pen width and fill. All of it reads and writes a handful of fields whose names say nothing. `uk` is the currently selected object, loaded from `tx[xp - 1]` and then mutated by every setter. `yn` holds the point handed to the positioned paste overload and is read by the parameterless `PasteCopiedObjects` to compute `extrax` and `extray`. `us` is a bool array kept index-aligned with `tx`, resized and cleared whenever the object count changes. `ul` is a point that gets reset to the sentinel (-99999, -99999) when objects are cleared or loaded.

The problem is only readability. Nothing here is broken in behaviour, but a reader has to trace each field back to its assignments before the logic makes sense. For example, to see that the Text/Stamp check before every z-order move is about the selected object, or that the paste offset is measured from a stored mouse point. I am going to give these fields names that say what they hold: `selectedObject` for `uk`, `mouseBlockPoint` for `yn`, `histObject` for `us`, and `moused_on_control` for `ul`.

I could add readable properties that wrap the old fields and leave the fields in place. That would leave two names for the same state and invite mixed use, which is worse than now. A straight rename of the fields is cleaner. It is mechanical and the compiler enforces it. Once the old declarations are gone, any missed use fails to build rather than silently referring to something else.

The class is probably partial and spread over several files, since other editor code reads `this.uk`, `us`, `un` and `ul` directly. So the rename has to go through every one of those files in the same step. That includes the rendering code that resizes and fills the flag array, and the text-effect setters that touch `TextShadowBlur` and `TextLinearGradientMode`. While I am in there I will also rename the cursor rectangle `un` to `m_CursorRect`. I will update comments that mention the old names, so the note about keeping the flag array index-aligned with `tx` names the new field. The separate text-drawing code refers to its host control as `viewer`; I will rename that to `_ik` at the same time. I need to check that none of the new names already exists as a local, parameter or member anywhere in the class. A local called `selectedObject` in some method would shadow the field and quietly change which value a line uses. I should also search for any string-based or reflective access to the old names, which the compiler would not catch.

Every expression keeps its shape; only identifiers change. The `Array.Resize`/`Array.Clear` pair still uses `tx.Count`. The Text/Stamp check still guards `n()` under `wz && afs && wb != null`. The sentinel is still (-99999, -99999), and the image-dialog change detection still compares file name and refine flag. The opaque helper names such as `brg`, `bri`, `ags` and `agx`, and the unclear `tp.__n4b227777d4dd1fc61c6f884f` call, stay as they are; renaming those is a separate job.

For verification, a clean build across the whole project is the main check. Beyond that, existing behaviour should be pinned. A positioned paste at (x, y) should shift the pasted objects by the same offset from the left/top bounds as before. Bring-forward and send-backward should leave `tx`, `wk` and `wl` aligned by index. Each setter that rejected Image (and Line or Polyline where it did before) should still reject it with the same error code.